The pager's buttons build their binding paths with nameof on TelleTix.ViewModels.BindableObject. That type is probably not what the buttons' context actually is, so the strings only line up by chance. The paths for Text, Command, IsVisible and IsEnabled should be named from the pager-button view model the buttons really bind to. Renaming or removing properties would then be caught at compile time and not fail silently at runtime.

In PagerButton's constructor, every path for Text, Command, IsVisible and IsEnabled, including the two IsEnabled bindings that feed ButtonBackgroundColorConverter and ButtonTextColorConverter, takes its name from TelleTix.ViewModels.BindableObject. BindingContext itself is bound to the binding string passed to the constructor. So the real source object is whatever sits at that path, most likely a TelleTix.ViewModels.PagerButton. The nameof calls only yield strings, so today's bindings probably still resolve. The catch is that the compiler checks them against the wrong type: if PagerButton drops or renames a property, nothing warns.

I'll point each nameof at TelleTix.ViewModels.PagerButton. I'm not switching to literal strings, since those would lose even the check the code has now. The same clean-up is going through other views, where nameof(Text)-style self-references become the model type, such as SubmitButton.Text and SubmitButtonExt.Text. I need to confirm that TelleTix.ViewModels.PagerButton exists and exposes Text, Command, IsVisible and IsEnabled under those exact names, or the build breaks. The nested view class is also called PagerButton, so the fully qualified name has to stay to avoid resolving to it. The strings produced shouldn't change, so behaviour stays the same. A test could bind a pager button to a PagerButton view model, toggle IsEnabled, and check that enabled state, visibility, text and both colours update.